The XML load and save methods in the Heater classes hold each setting node in a local called node2. The name says nothing about what the variable holds, and it reads like a second copy of the method's node parameter. I want these locals to have names that say what they are, so the settings code is easier to read and review. Behaviour must not change.

In this class, LoadXML looks up the XValue and MultiLine children of CurrentNode, one after the other, through a single local called node2. Each value falls back to its current setting when its node is missing. SaveXML uses the same local: it always writes XValue and writes MultiLine only when it is true. The variable only ever holds the node for the setting being read or written, so I'll call it settingNode. Its type, its null initialisation and every call stay as they are. Only the identifier changes, so the fallback behaviour, the write order and the conditional MultiLine write are all kept. I'll leave the parameter node untouched, because the point is to stop the local looking like a derivative of it.

I'll apply the same rename in the other Heater classes that use node2 for setting nodes. In the step class, where the child is taken straight from node and not from CurrentNode, childNode fits better. Other vague names such as num and heaterValue/heaterValue2 can get descriptive names in the same pass. Nothing new is needed in the tests. A round-trip test saving and then loading XValue and MultiLine, with MultiLine both true and false, should give the same result as before.